Installing an update from the About page closes ZalvoDor without asking about unsaved work, so edits can be lost. The update should first settle any unsaved work, as a normal exit does. If the open picture changes while the download runs, the install should be abandoned rather than closing over it.

Right now InstallAsync downloads the zip, calls UpdateService.StartSwap, and then calls Application.Current.Shutdown so the swap can replace the install root. Nothing in that path asks whether the user has unsaved work. The update closes the app without the prompt a normal exit would show. My fix is to await Shell.App.Instance.CanExitAsync before _updating is set, so that a cancelled prompt returns cleanly and leaves the button enabled. After that I take CaptureExitApproval.

The download runs asynchronously and can take a while, so the user may edit the picture after approving. A single up-front check is not enough for that. I wrap StartSwap in TryCompleteRelaunch with the captured approval and run it on Task.Run so it stays off the UI thread. If it returns false, I throw OperationCanceledException. The existing catch block then handles it like any failed install, and the swap never starts. I still need to confirm what that catch does to reset _updating and UpdateEnabled. A test should pin three things: a declined prompt leaves no download running, an edit made during the download aborts the install without calling Shutdown, and an unchanged picture goes on to the swap.